When the add-in disconnects from SolidWorks, it leaves its assembly-resolve handler attached to the app domain. When it registers itself, it leaves the registry keys it opened still open. A clean disconnect should leave no hooks behind, and registration should not hold registry handles, so that reloading the add-in in the same process behaves predictably.

DisconnectFromSW logs the cleanup, unloads the UI and clears the cache. It never detaches OnAssemblyResolve from AppDomain.CurrentDomain.AssemblyResolve. The handler is probably attached during connect, so each disconnect followed by a reconnect in the same SolidWorks process adds another copy. A stale delegate could also keep resolving assemblies for an add-in that is no longer loaded. The fix is to unsubscribe right after the log line in the cleanup try block, before UnloadUI. Removing a handler that was never added does nothing, so this is harmless even if connect failed partway.

In registration, the keys from CreateSubKey for the add-in entry and for the AddInsStartup entry are written to but never closed. I close each one right after its last SetValue, mirroring how the code is laid out, instead of restructuring around using blocks. If a SetValue throws, that key stays unclosed, as it does now.

A test should check that connect, disconnect and connect again does not leave duplicate resolve handlers behind.